For drilled holes with the TotalVolume fill type and radial orientation, the cone (plug) length that the balancer reports is wrong. Right now it comes out equal to the hole's cylinder depth, not the cone's height. The weight-removal and plug-length figures built on it are wrong as well, most clearly whenever the cylinder depth and cone height differ. Radial TotalVolume holes should report the hole's full cone height as the cone length, everywhere this value is computed. Axial holes should keep their current behaviour, and non-TotalVolume holes should still report zero.

In this file the plug-length logic for drilled holes sits in several nearly identical blocks, for plug one and plug two in two code paths. When FillType is TotalVolume, each block branches on Orientation. For an axial hole it sets the cone length to Math.Min(drHole.Rotor.Thickness.ModelUnitsValue - drHole.CylDepth, drHole.ConeHeight), which caps the cone by the material left below the cylinder. For a radial hole it assigns drHole.CylDepth. That is the cylinder length again, not anything about the cone, so the cone contribution for radial holes ends up sized by the cylinder. This looks like a copy slip next to the cylinder-length assignment. The comment beside it, about not letting the cone exceed rotor thickness, really describes the axial rule.

The fix is to use drHole.ConeHeight in the radial branch. The radial drill goes in from the rim, so rotor thickness is not a limit along the drill axis. That is why I won't extend the axial Math.Min to radial holes: thickness minus cylinder depth has no meaning in that direction. I'll leave the axial branch and the zero for other fill types alone. The misleading comment stays attached to these lines. It is worth rewording, but that is optional.

The same radial CylDepth pattern also appears in at least two other places. One sets OnePlaneHolecSC and OnePlaneHolecPS from TempDrilledHole. The other sets tempHoleOneConeLen, tempHoleTwoConeLen and their R variants from HoleOne and HoleTwo. All of them need the same fix, and their explanatory comments should say that radial uses the cone height. Otherwise different screens will report different cone lengths for the same hole. I should still search the project for any other Radial-plus-CylDepth spot, such as later hunks in those files or report code, so nothing is left inconsistent.

A test should build a radial TotalVolume hole whose CylDepth and ConeHeight differ and assert that the reported cone length equals ConeHeight. It should also cover an axial hole with thickness 20, cylinder 15 and cone height 8 and confirm the cone length is still 5. A third case should check that a non-TotalVolume hole still gives 0. Where practical, the test should check each plug slot (one and two) so that no single block can be missed.